A fan-shaped attack misses a target that stands just outside the fan's angle but whose body overlaps the fan's edge, unless that target is very close to the attacker. A unit whose body crosses the edge anywhere within the fan's reach should be hit, the same as a unit straight ahead.

In the fan branch of the collision check, when the target's centre lies outside the half-angle, the code tests the target's circle against the fan's two edges. It builds each edge as a segment from the attacker's position along the rotated forward direction, but scales that segment by `collision.radius` instead of `collision.end_radius`. For skill 1001 the fan opens 120 degrees and reaches 3, while the sphere radius stays at the default 1. So the edges stop about 1 unit out, and any body that crosses an edge beyond that is missed. The fix is to scale both edge segments by `end_radius`, so the edges run as far as the fan reaches. I will leave the angle test and the `IsCircleIntersectLineSeg` helper as they are.

The regression test sets radius to 1 and fires 1001 with two monsters. One stands ahead at distance 2. The other stands at (2.6, 0, 1.2), about 65 degrees off the front and 2.9 away. That puts its centre outside the 60-degree half-angle, past the old edge length but within the reach. After ten frames both should be at 910 HP. This shows the edge case is handled and that the unit straight ahead is still hit as before.